The new-user wizard test walks each wizard button but asserts the hub step wrongly: tapping "Create Your Likeable Hub Site" for a new account raises the "Likeable Hub Site Not Setup" alert, which that walk never expects or dismisses. A separate test checks only the alert, repeating setup. The walk should expect and dismiss the alert itself, so one test covers the whole wizard.

Right now the wizard walk taps "Create Your Likeable Hub Site" and asserts only that the resulting screen contains "(HubTab) ===", then goes Back. A new account has no hub site yet, so the hub page loads the way the More tab's Hub Site row loads it and raises the "alert: Likeable Hub Site Not Setup" alert. The walk never expects or answers that alert, so later taps probably land on the wrong screen. Separately, NewUserWizardHubStepLoadsTheHubPage starts a phone, runs Facebook as "carol", taps "No, not yet." and Next, waits, and then checks only for the alert. That repeats the setup just to cover a step the walk already reaches.

I'll fold the alert check into the walk. I wrap the tap in Expect(phone, ..., "alert: Likeable Hub Site Not Setup"), keep the Assert.Contains on "(HubTab) ===" around it, and then call phone.Answer("OK") before Back so the following "Start Sharing!" step starts from the wizard. Then the standalone test can go. What the walk must pin down is that the hub screen and the alert appear together and that dismissing the alert with OK leaves navigation intact. A comment carries the reason the alert is expected.